In the Texture3D instance-ID node, the local holding the cast input is named returnParam1. The name is unclear and says nothing about what the variable holds. It should read as the texture it is, matching the naming used across the other engine-block nodes, so the code is easier to follow and maintain.

Right now In() casts Texture3DIn.Value with "as" into a local called returnParam1. If that is null it sets errorMessage to "Texture3D Instance is NULL", fires Error and returns. Otherwise it writes returnParam1.GetInstanceID() into result and fires the default trigger. The logic is fine. The problem is only the name. returnParam1 suggests a return value or parameter, but it is simply the input texture. The sibling nodes (GetNativeTextureID, GetNativeTexturePtr, both Apply overloads) use the same placeholder name, and the MeshFilter, Sprite, Texture2D and ProceduralMaterial nodes use their own unclear names. I'm renaming all of them to the type they hold, here texture3D.

This is a pure rename. The cast, the null check, the error text, the early return and the GetInstanceID call all stay as they are. The one edge case is a null or wrong-typed input. Both still fire Error and leave result untouched, since the "as" cast yields null either way. Inputs and triggers are unchanged, so existing graphs are unaffected. A test should pin that a valid Texture3D yields its GetInstanceID() and the default trigger, and that null or wrong-typed input fires only Error with the message set.